The test that reopens a view after it has been destroyed only checks that OpenView returns something non-null. That would pass even if the reopened view came back without its script. It should confirm that the reopened 'UITest' view is a fresh one with its script attached, so regressions in view recreation get caught.

Right now the test opens 'UITest', destroys it with DestoryView in the same launched chunk, and advances one frame. It then calls OpenView again and asserts only that the first return value is not null. A stale table, or a view table whose backing script was never bound, would still satisfy that. The point of this step is that a destroyed view can be opened again as a working view, so the assertion needs to look inside the returned table.

I plan to cast the result to LuaTable and check that its "userdata" field, read as a LuaScript, is not null. That ties the reopened view to a live script component. I'll add a short comment saying the reopened view is a new one with its script. I'm assuming views keep their script under "userdata". That is probably true, but I still need to check it against how OpenView builds the table. The scene loading and unloading steps after this one stay as they are.